Several test classes each keep their own copy of two small helpers: one makes a short unique id from a GUID, and one inserts a throwaway channel row into GW_OP and returns its id. The copies have already drifted apart in server IP, SP_ID, password, name prefix and optional columns. We want one shared way to get a unique suffix and a test channel, so the fixtures stay consistent and the test files get shorter.

AccountTests, BlackListTests, DiversionTests and MoRouteTests each define a static Uid() that takes the first 8 characters of a "N"-formatted GUID. Most of them also build a GW_OP row by hand with the same pattern: select GREATEST(COALESCE(MAX(OP_ID), 0), 800000) + 1, then insert with class CMPP20. Beyond that the copies differ. The account version uses "通道"+id and '10.0.0.1'. The diversion version takes a name and uses 'gw'. The mo-route version takes an access code, uses SP_ID '9001' and names the channel "上行"+id. The blacklist test inlines its own insert that also sets BLACKPOOL_ID.

The tests already share Site (Site.Login, Site.Scalar, Site.Exec), so I'll add Site.Uid() and a single Site.NewOp there. I'll delete the local copies rather than keep thin wrappers. NewOp needs optional parameters so every call site still works: a name (DiversionTests passes one), a black pool id (BlackListTests), and probably an access code for MoRouteTests. Its default name should keep the "通道"+id form. No test in this file checks the server IP or SP_ID, so changing them to one default should be harmless, but the mo-route assertions still need a look for anything that reads OP_NAME or ACCESS_CODE.

In this file NewClient switches to Site.Uid(), and NewSp and the update test call Site.NewOp(). Each new id still comes from MAX+1 above 800000, as before, so behaviour stays the same. The existing tests themselves pin this down: they should pass unchanged, the blacklist delete refusal included, which depends on BLACKPOOL_ID being set.